In the entity key setters of the Welririx.CDR.Use classes, the flag that triggers NotifyParent has a different, often misleading name in each class (wasLoaded, mapperNotified, suppressNotify, changedParentAutonumber, isParentDiscardChanges). Readers can misjudge what the flag does. One consistent, accurate name is wanted everywhere, with no change in behaviour.

In this setter for USEINSPDETAILLOGKEY, a local boolean is set when the key changes, together with IsValid = false and IsLoaded = false. After the base data is updated, it decides whether NotifyParent runs. It is called wasLoaded, but it does not record whether the entity was loaded. It is set whenever the key differs. The sibling setters have the same problem, and some are worse. In the filter-group setter, "suppressNotify = true" actually causes a notification. Names like isParentDiscardChanges and changedParentAutonumber describe things the code doesn't do.

The flag's only job is to gate NotifyParent, so I'll rename it to notifyParent in every setter. I'm keeping the flag rather than calling NotifyParent inline, because the call has to happen after the empty/not-null handling updates the base data. Moving it would change the order.

This is a pure rename. Conditions, assignments and call order stay as they are. The isChanged and property-changed flags keep their names. Existing tests on key changes and parent notification should still pass.